The mission scenes the host builds don't behave like the real levels. The pit gap between the ground pieces is narrow and its fall trigger is small, so a player walking right can miss it. The stage has no trap. The charge skills Skill2Atk and Skill3Atk end before the player's hit windows in them have run. Mission scenes should have a real pit, a working trap, and skill animations long enough for their hits to land, so mission behaviour can be tested.

Today mission() lays ground from -6 to 33 and from 35 to 66. That leaves a two-unit gap, with a CheckDownFall trigger 2 wide and 1 tall centred at y -3. A player stepping off the edge can pass through it or never reach it, so the fall doesn't reliably hurt and throw back. I'm widening the gap to 32–36, keeping the trigger centred on x 34 but making it 4 wide and 3.4 tall, and raising it to y -2 so it catches the player just below the ground line. The path comment needs the new pit bounds. There is also no trap in the scene. I'll add a small trigger shape at x 8 on the path, tagged "Trap", carrying ScriptTrapCollision, so the player control's trap handling gets exercised rather than stubbed.

The skill clips are the other gap. Animation.clipLengths presumably falls back to a default that is shorter than the hit windows the player script opens in Skill2Atk and Skill3Atk. I'll set them to 2.7 and 1.5 in Animation.clipLengths from mission(), because only missions use them. Tests should pin down these things: walking right from x 30 lands the player back between 23 and 25 with 10 hp lost; charging with 100 sp plays Skill2Atk, costs 60 sp, and the skill hitbox damages the monsters it reaches.